The order book window's cancel and modify handlers no longer build. Each one compares the client's market status with the closed member of the market-status enum. The status on the client seems to be a plain numeric value now, and C# will not compare that directly with an enum member. The rule itself must stay the same: while the market is closed, no cancel or modify request goes out for any selected or listed order, and nothing is logged for those rows. Once the market is open, orders are handled exactly as before.

In four places in the order book form, the code checks whether AppGlobal.CTSClient.MarketStatus differs from CTSEnums.MarketStatus.ClOSE. It does this before looking up the order in AppGlobal.dctOrdPacket or reading its status. These checks sit in the loops over dgvOrderBook.Rows and dgvOrderBook.SelectedRows, and in the single-selection path that then tests for NEW or PENDING. The comment in one loop says the check reads the global market status, and iExchID is used only to name the exchange in the log. The comparison is not per exchange. I keep it that way.

MarketStatus now seems to be a short, and a short cannot be compared with an enum member without a conversion. The rest of this file already compares order status the same way: (short)CTSEnums.OrderStatus.NEW against Convert.ToInt16 of the cell. So I cast CTSEnums.MarketStatus.ClOSE to short at each of the four sites. The other option, casting MarketStatus back to the enum, would wrap the property in the enum type even though it probably carries a raw code. The short cast matches the existing style, and it keeps the odd ClOSE spelling untouched, since other code may depend on that name.

One edge case matters: the cast keeps the check correct only if ClOSE's numeric value matches the code the client stores for a closed market. That mapping still needs a look wherever MarketStatus is assigned. Other forms that compare MarketStatus with the enum probably break the same way and need the same cast. A test should set MarketStatus to the short value of ClOSE and confirm that cancel and modify send nothing. It should then set an open value and confirm the packet for an order in dctOrdPacket is sent.